Across the Balcao forms, key handlers detect Enter and Escape by comparing against raw character codes such as 13 and 27. These magic numbers make intent hard to read and are written inconsistently. Each check should state plainly which key it means, with behaviour unchanged.

In this file, the KeyPress handler for the price-list search box compares e.KeyChar to 13 before searching and focusing gridListaPrecos. It compares to 27 to clear txtCriteriosPesquisa. The budget grid's handler compares to 13 before calling gridOrcamento.UpdateData. Other forms use the same numbers, sometimes wrapped in Convert.ToInt32. The numbers work, but readers have to know the ASCII codes, and some files already need comments such as "Key code 13 is Enter". I'll cast the Keys enum to char, using (char)Keys.Enter and (char)Keys.Escape. Keys.Enter is 13 and Keys.Escape is 27, so the comparisons match the same characters as before.

Only the condition changes; the handler bodies stay as they are. Files that don't import System.Windows.Forms need the fully qualified name. The code that passes (char)13 when it simulates a key press can probably stay as it is. A test should confirm that Enter still triggers the search, the grid focus and UpdateData, that Escape still clears the box, and that other characters do nothing.